The service code names the argument store type inconsistently, as the qualified Var.VarStore in signatures and locals. That type now lives in Civilization.Core.Var, and these services should name it plainly as VarStore. They must still build against it and behave exactly as before.

Here the Start override, the local built for the coordinate query, and the OnStratagem handler all spell the type as Var.VarStore. The neighbouring singularity service does the same, and in one place it writes Core.Var.VarStore. Now that the store is defined as Civilization.Core.Var.VarStore, I want the short name in parameter and local types. The simple name VarStore then has to resolve, probably through a using directive for that namespace. I still need to check that nothing else visible here is also called VarStore and would make the name ambiguous.

I leave the factory calls as Var.VarStore.CreateVarStore(). They still resolve, and this is only a naming cleanup. The Start override must keep the same parameter type as the base Start, or it stops being an override, so the base declarations need a look too. Nothing at runtime should change. A test should confirm that the query still sends sub-command 2 followed by the coordinates. It should also confirm that OnStratagem still ignores a null store or one with fewer than three values.